If the player signs out while a tutorial dialogue is on screen, tapping that dialogue away afterwards still counts as finishing the tutorial step. Progress is saved for a tutorial that was cancelled. Dismissing a stale dialogue after cancellation should record nothing. After signing back in, the tutorial should resume and record its steps normally.

In the tutorial base class, showing dialogues returns the promise from the character message controller directly. Stop cancels the current step promise and sets IsStopped. So a dialogue that is still open when the player logs out resolves its own promise when tapped, and the sequence goes on to complete the step and write progress. Stop also leaves the promise Start returned pending. The Catch that logs "Tutorial cancelled" then never runs, and anything waiting on that promise hangs.

My plan is to wrap the dialogue in a step promise from GetStepPromise. That promise is resolved only if it is still pending when the dialogue finishes, so CancelCurrentStep rejects it on Stop. Stop should also reject _progressPromise when it is pending, which triggers the cancel log. I'm not cancelling the dialogue UI itself, because the player still has to dismiss it.

The test covers four things. Log out while homescreen_1 is showing. Assert "Tutorial cancelled" is in the log. Dismiss the dialogue. Then sign in again, relaunch, and check that the saved tutorialprogress.json steps for IntroTutorialSequence end at 2, so the stale tap added nothing.